The AGC mode that the editor writes into the configuration comes from the enum name via ToString, so it reads like "AgcManual" or "AgcQuiet". That does not match the lowercase values the configuration format probably uses: disabled, quiet, noisy, manual. The editor should read and write the same mode strings as the format. The manual-settings panel must keep working, and the display names shown to users must not change.

In the AGC view model, the setter for the selected mode writes selectedAgcMode.Mode.ToString() into agcItem.Mode. The comment above that line flags the ToString use, so whatever the AgcMode members are called becomes the stored text. The members are currently AgcDisabled, AgcQuiet, AgcNoisy and AgcManual, which is probably not what the configuration expects. I could add a mapping table between enum values and strings. The simpler fix is to rename the members to the configuration words themselves, so ToString and any name-based parse line up without extra code. The same approach is being applied to MonitoringMode (off, continuous, manual), LedMode (local, master, sensor) and PaSource (source_line, source_output and so on), which keeps the project consistent.

In this file the references to update are the two manual-mode checks and the mode list. One check is in the setter and one is in the load path that sets showManualSettings. The list still builds four AgcModeType entries with unchanged Name and Description text, so the UI labels stay the same. The enum definition needs the matching rename. I still need to check where agc.Mode is parsed on load, since Enum.Parse is case-sensitive by default and configurations saved earlier with the old names might no longer load. A test should check that each mode round-trips to the expected lowercase string, and that choosing manual turns ShowManualSettings on.